The scanner setup code reads and writes the scanner's FD (decode/flash) setting by passing the raw number 3328 as the property identifier. Nobody reading it can tell which setting is meant without looking up the vendor library's numbering. The same magic number appears in more than one file. The calls should name the FD setting explicitly so the intent is readable and stays consistent across files.

Right now the scan setup block calls Bt.ScanLib.Setting.btScanGetProperty and btScanSetProperty with the literal 3328u. The get call fills a CoTaskMem buffer sized to Bt.LibDef.BT_SCAN_FD_SET_PARAM. A default-constructed BT_SCAN_FD_SET_PARAM is then marshalled into a second buffer and passed to the set call, and both buffers are freed afterward. The only thing tying 3328 to the FD setting is the struct type next to it. Another file repeats the same literal with comments saying it gets and sets the FD option.

The vendor library already provides an enumeration, Bt.LibDef.BT_SCAN_ID, with a BT_SCAN_FD_SET member. Casting that member to uint for both calls in each place makes the intent obvious. I prefer it over a private constant of our own because it keeps us aligned with the library's definitions. The value must be identical, so behaviour should not change; I still need to confirm that BT_SCAN_FD_SET really equals 3328. The other file needs the same edit, and I should search for any remaining 3328 literals. Buffer handling, the default struct contents and apiRet handling stay as they are. A test or device check should confirm that both calls still return success and that scanning behaves the same.